The check for modified screens in each add-on module's PRGS_MOD folder reports its result through a field on the class instead of a return value. That makes the outcome depend on hidden shared state and makes the flow hard to follow. The check should give its result directly, with the same behaviour: every module is still checked, each problem is reported as an error, and any problem fails the validation.

Right now `ValidatePrgs_ModModulos` resets the instance field `_lModulosValidos` to true. It deserializes the add-ons and runs `ValidateFilesModulo` on each one through `ForEach`, then returns the field. `ValidateFilesModulo` returns void. When `ValidateFiles` fails for a module's folder under MODULOS, it sets the field to false and adds an Error `EstadoProcesoDTS` naming the module. So the result travels through a side channel. Only these two methods appear to use the field, but I should confirm that with a search before removing it.

I'll make `ValidateFilesModulo` return the bool it computes, and have the caller build up a local result. One trap: if I write `lValido = lValido && ValidateFilesModulo(add)`, short-circuiting would skip the later modules after the first failure, and their errors would never be reported. Putting the call first, `ValidateFilesModulo(add) && lValido`, keeps every module checked. I'll add a comment saying so. When the add-on list is null, the result stays true, as it does now.

A test should use two or more add-ons where the first fails. It should check that an error is recorded for each failing module and that the overall result is false. With all folders clean, or with no add-ons at all, the result should be true.